The client has no way to know when the Windows service has actually finished starting. The service already records a started mark in its registry entry, but nothing reads it. The client needs to wait for that mark, within a bounded number of tries, before it goes on.

The helper class already reads and changes the service's start mode. When the service comes up, it writes ServiceStartedValue under ProductKey in HKLM, stamped with DateTime.Now in round-trip format. Nothing reads that value back, so the client cannot tell "service installed and launching" apart from "service ready". I want a small polling method. It opens the key read-only on each attempt, returns true as soon as the value is present, sleeps after each failed attempt (the last one included), and returns false once the attempts run out. That way the caller decides the timeout and what to do on failure.

I reopen the key on every pass because a cached handle would miss a key that did not exist at first. A missing key has to count as "not yet", not as an error. Blocking with Thread.Sleep is acceptable for a helper like this, but callers on a UI thread probably need a look. One edge case is a stale mark left from an earlier run, which would make the wait return at once. Whatever writes or clears the value before a restart still needs to be checked. A test should show that it returns true once the value appears, and false after the full number of attempts when it never does.